When the attack button is held long enough for a power attack with the Warlock weapons (sword slot or mana punch), letting go of the button can also fire a normal swing or bolt. This only gets blocked when the power attack is still running at release, so a hold often produces two attacks. A completed hold should give only the power attack, while a short tap still gives a normal attack.

A second problem: lowering the block and raising it again quickly can leave the player unblocked while the shield is up.

Right now HoldAttack.performed calls PowerAttack, and HoldAttack.canceled always calls Attack. The only thing stopping a follow-up swing is WeaponSwap.Attacking still being true when the button is released. That is timing-dependent. If the player keeps holding after the power swing (WeaponEquip 1) or power punch (WeaponEquip 2) finishes, the release starts a normal attack as well. I'll stop relying on the Attacking state, which is shared and time-based. Instead, PowerAttack records that this hold actually started a power attack. The canceled handler then calls Attack only when no power attack started, and clears the record either way so the next press starts fresh. I set the record only inside the branches that really start the coroutines. If PowerAttack is refused, for example because of a block or too little mana for the punch, a release still gives a normal attack, which seems right. A quick tap that cancels before performed still attacks normally.

Unshield waits 0.25 s and then clears WeaponSwap.Blocking unconditionally. If the block is raised again inside that window, the old coroutine unsets Blocking while blockOn is true. Guarding the clear on blockOn being false fixes that without tracking the coroutine handle.

The other weapon scripts share this input wiring and Unshield pattern, so they need the same treatment. Tests should check four things: a long hold released after the power attack ends yields one attack; a tap yields one normal attack; a refused power attack still attacks on release; and block, unblock, block within 0.25 s leaves Blocking true.